The rhythm analysis routine that reads the rendered WAV and estimates onsets, beats, BPM, offset and confidence is very hard to follow. Its locals have names like f, g, m2, spec, dr, pref, sd, off and interval2. One of them, fmt, holds the sample rate. Another, flux, holds sorted low-band levels rather than a flux. I want the routine to read clearly, with each value named for what it holds, so the analysis can be reviewed and tuned safely. For the same input file it must return exactly the same samples, onsets, beats, bpm, offset and confidence as it does today.

The routine opens the WAV and walks its chunks. From "fmt " it takes the codec, the channel count, the sample rate and the bit depth, and it keeps the raw bytes of "data". It rejects anything that is not 16-bit PCM, mono or stereo, at 8000 Hz or more. It downmixes the samples to floats in f and copies the rate into g. It then splits the signal into hop-sized frames and runs a chain of one-pole filters. Per frame it accumulates three band energies into spec plus an rms sum. From those it builds a weighted, positive-difference onset curve, m2. It subtracts a local mean from that curve and normalises it by its 90th percentile. It picks onsets as local peaks. It scores tempo candidates by autocorrelation and by phase locking over two passes, and it places beats around the chosen phase.

None of the logic is wrong as far as I can tell. The trouble is that the names hide it. fmt sounds like a format code but holds the sample rate. g is the rate for the rest of the method. flux holds sorted low-band RMS levels, and it only feeds dr, a spread ratio between the 90th and 10th percentiles. m2 is the core novelty curve used everywhere afterwards. pref is a prefix sum, sd a sorted copy, dec a decimation factor. re2 and im2 are the phase-vector components, ct the candidate increment, and interval2 and off the final beat interval and offset.

So my plan is a pure rename. f becomes audio, g becomes rate, and fmt becomes sampleRate. spec becomes bands, flux becomes levels, dr becomes range and m2 becomes novelty. pref, sd and dec become prefix, sorted and decimation. re2, im2 and ct become re, im and increment, and interval2 and off become beatInterval and offset. I considered going further and splitting the method into stages or adding comments. But keeping every expression, constant and control path identical is the only way I can be confident the output does not move, so restructuring can come later.

The risks are scoping clashes in C#. The new names must not collide with existing locals or lambda parameters. sampleRate lives inside the using block, while rate is assigned there and used outside. re and im sit inside the candidate loop, where re2 and im2 were. offset is a local, and the "offset" string passed to NavyConsole.Map is just a key, so they don't interfere. The lambda parameter x in the Where filter and the loop-local x values already coexist today, and I am not adding any new x. lo and hi already exist twice in separate scopes, and I am leaving them alone.

In the same cleanup, NavyBeatMaker gets two small renames. A local array in the viewport loop goes from designers to windows. The first parameter of AudioScript goes from id to comp, because it is compared against the composition's id. Positional callers are unaffected. I still need to check whether any caller passes that argument by name, since a named argument would stop compiling.

The check that matters is behavioural equivalence. For the same WAV and start value, the returned map should be identical before and after. That covers the decimated samples, the onset list with strengths, the beats, the rounded bpm, the offset in milliseconds and the confidence. A good pinned fixture is a short click track at a known tempo. I would also add a quiet or flat file that triggers the early return with zero bpm and confidence, and a stereo input so the downmix path is exercised. Beyond that, a clean build is the main guard against a missed or shadowed name.